When the cut-in Live2D view is torn down and set up again, resources leak. Only the first model texture slot is released, repeatedly, instead of each loaded texture. A fresh temporary render texture is also taken each time without returning the previous one. Repeated cut-ins should not pile up GPU memory.

In the release path, the loop over texture_cnt calls live2DModel.releaseModelTextureNo(0) on every pass. So slot 0 is released texture_cnt times and slots 1 and up are never freed. Then texture_cnt is reset to 0, and the record of those slots is lost. The fix is to pass the loop index i. In the setup path, renderCamera.targetTexture is set straight from RenderTexture.GetTemporary. The comment says the texture is returned with ReleaseTemporary in OnDestroy, but that only covers the last one. Any earlier temporary still held by the camera when setup runs again is simply dropped from the pool's point of view.

I release the existing targetTexture with ReleaseTemporary before getting the new one, and only when it is non-null. This keeps the first setup safe. The OnDestroy release probably still needs a look, to confirm it does not double-release. A test should run setup several times and check that only one temporary stays live, and that every texture index gets released.